The guard spawn code is harder to read than it needs to be. It passes a bare 16 as the guard's class id into the combat profile generator, and it carries a redundant cast on the sprite draw. Tidy both, alongside similar cleanups elsewhere, without changing spawn output or RNG sequencing.

The sprite type is built as GuardType * 2 plus the low bit of rng.NextUInt16() plus 1. NextUInt16 returns a ushort, and masking it with the int literal 1 already promotes it to int, so the (int) cast does nothing. Dropping it leaves the value and the single draw unchanged. The bigger readability issue is the literal 16 passed as originalClassId to ArenaHumanoidCombatProfileGeneratorV01.Generate. A reader cannot tell it is the guard class. I'll pass a named GuardClassId instead, and I need to check that it exists in this class and that its value is exactly 16. A different value would change the class code the generator uses and so the whole combat profile.

Nothing else in the sequence moves. The sprite draw still comes before the combat draws. preState is still taken from rng.State, and the poststate and consumption count are still copied back afterwards. A test should fix a seed and batch and confirm that the spawn is the same as before: the sprite type, the stable id, the combat profile, rng.State and ConsumptionCount.